The events on tk2dUIItem have names that don't match what they do. Released3 fires on press-down, Pressed2 on lift, OnRelease on click, and Clicked on hover-over. Code that hooks these events is hard to read and easy to wire to the wrong moment. Each event should be named for the moment it fires: down, up, click, release, hover over, hover out. Subscribers and tests should read plainly.

Right now tk2dUIItem raises Released3 and OnPressed when a press begins. In RunClickSequence it then raises Pressed2/OnPressItem for the lift, OnRelease/Pressed for the click and Clicked2/Released2 for the cancel-side release. Hover entry raises Clicked/Released, and hover exit appears to use Released4. Existing names like OnRelease already mean "click", so a plain rename has to go carefully. I'll move every pair in one pass: Released3→OnDown, OnPressed→OnDownItem, Pressed2→OnUp, OnPressItem→OnUpItem, the old OnRelease→OnClick, Pressed→OnClickItem, Clicked2→the new OnRelease, Released2→OnReleaseItem, Clicked→OnHoverOver, Released→OnHoverOverItem, Released4→OnHoverOut. Call order and messages stay the same, with Press, Release, Click and Cancel in that sequence.

Every subscriber needs updating to match: the sound item, the up/down button, the hover button and the tween item. The useOnReleaseInsteadOfOnUp branches in those must now go to the new OnRelease, not OnClick. These tests subscribe OnDown, OnUp and OnClick, and the first test's log should still read "down up click". The row inside the scroll area still needs its expected up/click logging checked. Other callers across the project probably need the same look.